A branch dialogue currently crashes when a state has more branch icons than branch texts, or more texts than text IDs. The branch count follows whichever of icons or texts is longer, but the text arrays are indexed as if they always match it. Such dialogues should show the extra branches without text instead of throwing.

In AvatarAction_BranchDialogue, `branches` is the larger of `state.branchIcons.Length` and `state.branchTexts.Length`. The loop then reads `state.branchTexts[branchIter]` and `state.branchTextsIDs[branchIter]` with no bounds check, so an icon-only branch or a missing ID throws an index exception. The current comment admits this and pushes the constraint onto content authors, which is fragile. Changing the count to the shortest array would be the other obvious route, but it would silently drop branches that have icons. I would rather keep every branch and fall back per index.

For an index past the end of `branchTexts` I use an empty string. For an index past the end of `branchTextsIDs` I use null, and I skip the `dialogueTextDataBase.GetData` lookup when the ID is null so the database is never asked for a null key. The comment needs rewording to match. A test should build a state with three icons, two texts and one ID, then check that three branches build without throwing, that the third branch has empty text, and that no lookup runs for the branches that have no ID.